Two NSX policy model objects that carry identical unknown or extra JSON properties never compare as equal, and they hash differently. This is because extension data is compared by reference. Equality and hash codes should reflect the content of the extra properties. Without that, deduplication, dictionary lookups and change detection on these models go wrong.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two models deserialized from the same JSON each get their own collection, so the check fails unless both are null or both share one instance. `GetHashCode` has the same problem: it adds `AdditionalProperties.GetHashCode()`, which is the identity hash. Equal-looking objects therefore land in different buckets. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which compares structure and values and treats two nulls as equal. For hashing I'll use `JToken.EqualityComparer.GetHashCode` on the same field, so the hash agrees with `Equals`.

I'm leaving the existing `AdditionalProperties != null` guard around the hash step as it is. I should check whether `_jsonExtensionData` can be null while that guard passes, because the comparer may not accept null. The same pattern repeats across many model classes, so each one needs the same edit. A test should deserialize the same JSON with extra fields twice and assert `Equals` is true and the hash codes match. It should also check that differing extra values make `Equals` false.